When a battle sets up a hero's skills, every skill becomes the same generic skill state, whatever kind of skill data it comes from. Projectile, trap, charge, teleport, area and other specialised skills therefore act like plain instant skills. Projectiles never fly and areas never persist. Each learned skill should behave as its data kind describes, so battles play out as designed.

Battle setup builds every learned skill as a plain SkillState from the skill data and level. Nothing ever produces ProjectileSkill2, AreaSkill, TrapSkill and the other subclasses from that data. Any code that asks for a subclass, such as casting to ProjectileSkill2 for its Speed or to AreaSkill for its Shape and Duration, always gets null. I want one static place on SkillState that maps a data type to the matching state class, falling back to the generic SkillState. The setup code then calls it instead of the constructor. Keeping the mapping beside SkillState is better than scattering type checks through setup code, and it gives a single point to extend.

Order of the type checks matters. PullingProjectileSkillData, BoomerangProjectileSkillData and MultipleMovingShotSkillData are probably subtypes of ProjectileSkillData, and DotTrapSkillData is probably a subtype of TrapSkillData. Those narrower checks must come before the broader ones, or the general class captures them. I still need to confirm how DamagingChargeSkillData relates to ChargeSkillData, since it is tested after it. Once real projectiles and areas fire, hits become delayed and splash-based. So the end-to-end test should stop demanding exactly three kills and instead check a range of 1 to 3 kills, while still requiring all three enemies dead.